The test that gathers every looked-up resource key walks up from the test binary folder looking for a "001_CommonRegister" directory. That project folder is being renamed to "CommonRegister". Without an update, the walk never finds it and the test breaks. The test should keep finding and scanning the project sources after the rename.

LookedUpKeys starts at AppDomain.CurrentDomain.BaseDirectory and climbs through dir.Parent until a subfolder named "001_CommonRegister" exists. It then reads every .cs and .xaml file under that folder's "src" subtree and runs the regex patterns over them. After the rename the existence check never succeeds. The loop climbs to the filesystem root, dir becomes null, and dir.FullName throws a NullReferenceException, not a clear failure.

I'm pointing both the probe and the GetFiles root at the new name. I'm also having the loop test for "CommonRegister/src" rather than only "CommonRegister". That way the folder it stops on is the one it enumerates, and an unrelated "CommonRegister" folder higher up can't satisfy the check without a src to scan. Other files probably referenced the old folder name too, such as solution or project paths, and still need a look. The existing test itself pins this down: it must locate the sources and collect keys rather than throwing.